The SUNAT commands `sunat-enviar`, `sunat-resumen` and `sunat-estado` accept the XML file argument but pass it to the SUNAT layer exactly as typed. When an operator gives a relative path, such as a file name in the current folder, the send or status operation does not reliably find or handle the file. These commands should accept relative paths the same way they accept absolute ones, so scripts and manual runs work from any working directory.

In the command table, `sunat-enviar`, `sunat-resumen` and `sunat-estado` hand `a[3]`, the XML argument, straight to `SunatFacade.SendBill`, `SendSummary` and `GetStatus`. I haven't checked how `SunatFacade` uses that path. It probably derives a directory or file name from it, or resolves it against a base other than the process's current directory. If so, a bare name like `factura.xml` falls apart while an absolute path works. `sunat-verificar` is different: it reads the bytes itself with `File.ReadAllBytes` and passes only `Path.GetFileName`, so it already behaves well with relative input.

The smallest fix is to turn the argument into an absolute path with `Path.GetFullPath` at the command boundary, before it reaches the facade. I'd rather do that than change `SunatFacade`, because the facade may have other callers that already pass absolute paths, and the CLI is the layer that knows the path came from a user's shell. `GetFullPath` resolves against the current working directory, which is what someone typing the command expects. It leaves absolute paths unchanged. It doesn't check that the file exists, so a missing file still fails wherever it failed before. The other arguments, including the ticket in `sunat-estado`, stay as they are. The file already calls `Path.GetFileName`, so `System.IO` is in scope and no new import is needed.

A test should run each of the three commands with a relative XML path from a known working directory. It should check that the facade receives the absolute equivalent, and that an already absolute path arrives unchanged.